Dragging a resource object out of the resource tree misbehaves. A drag starts while the pointer is still inside the small DragSize box around the press point, so a slightly wobbly click acts like a drag. Moving the pointer out of that box never starts one. A drag should begin only once the pointer, with the left button held, has left that box.

The mouse-move handler builds a rectangle of SystemInformation.DragSize and centres it on the press point by shifting X and Y back by half the width and height. With a 4x4 drag size and a press at (100,50), it spans (98,48) to (102,52). It then begins the drag when rect.Contains(pt2) is true. That is backwards from the usual Windows pattern. Small jitter during a click starts a drag, and real drags outside the box are ignored. The fix is to negate the test so the drag begins only when the current point falls outside the rectangle. I also reword the summary to say so.

The rest of the block stays as it is. The press must have hit a node, the dragged node is still the tree's active node, and only resource object nodes are dragged. One boundary case: Contains treats the right and bottom edges as outside, so a move to exactly (102,52) counts as leaving. A test should check that a move inside the box starts no drag, and that a move past it, with the left button held on a resource object node, does.